Once the panel command list has been built while the After Effects panel was not yet installed, it never refreshes. A later probe detects the panel but still returns the stale list. Commands should reflect the installed panel as soon as it is detected.

Right now, when panelCommands is non-empty and isPanelInstalled is true, the cached list comes straight back. When the flag is false, the code calls GetPanelInfo again and sets isPanelInstalled from whether the answer is non-empty. Then it returns the old panelCommands no matter what. So the first time the probe succeeds, the flag flips but the caller still gets the list built while the panel was missing. From then on the cache short-circuits, and the panel-specific commands probably never show up. The fix is to return early only when the probe still fails. On success, control falls through to the code below, which builds the list.

That reuses the existing build path rather than duplicating it. I need to check that the later code uses the panelInfo already fetched and does not probe again. Because the fall-through skips the !isPanelInstalled branch, the list is probably built from panelInfo. The comment also needs updating.

A test should pin down three cases. First, build the list with the probe answering empty, then make the probe answer non-empty: the next call returns a list built from that answer. Second, a probe that keeps failing still returns the old list. Third, once installed, repeated calls return the cache without probing again.